The travel diary UI controller is hard to read because many names do not match what they hold. The schedule calendar's origin constants are labelled "saint", the monthly schedule sprite and labels are called "google cell", the collection count label is called "dailyboard", and the grid helpers call the row "height" and the column "weight". Anyone working on the calendar layout has to decode these names first. The names should describe the schedule, collection and row/column concepts they actually represent, so the code is easier to maintain. Nothing the player sees or how the UI behaves should change.

The controller lays out the report and schedule calendars on a 7‑column grid. UpdateMonthlyItem and UpdateMonthlyStamp split a cell index into cellIndex / 7 and cellIndex % 7, but they store those values as "height" and "weight". SetRewardTableCellPosition takes them as index_height and index_weight. It builds x from REPORT_CELL_POSX plus the column times CELL_GRID_SIZE, and y from SAINT_CELL_POSY minus the row times CELL_GRID_SIZE. "Weight" is almost certainly a slip for "width", and neither word says that the value is a grid coordinate. The constant pair SAINT_CELL_POSX/POSY is documented as the schedule calendar's start coordinates, but the name says nothing about schedules.

The fields have the same problem. The SceneInjection paths and the doc comments describe them clearly: MonthlySchedule_Back_Sprite, MonthlySchedule_Desc_Label, MonthlySchedule_Subscript_Label, and ReportContents/Collection_Label. The names m_googleCellSprite, m_googleCell_Text, m_googleCellSub_Text and m_dailyboard disagree with all of that. In UpdateMonthlyItem, the local UISprite is also called dailyboard even though it holds a monthly item sprite. Reusing the same odd name for an unrelated object makes it look as if the two are connected. Where these names came from is unclear. The fix is simply to name each thing after its role.

I will rename them. The constants become SCHEDULE_CELL_POSX/POSY. The schedule fields become m_monthlySchedule_Sprite, m_monthlyScheduleDesc_Text and m_monthlyScheduleSub_Text, and the collection label becomes m_collectionLabel. The local becomes itemSprite. The grid values become row and column everywhere, including the parameters of SetRewardTableCellPosition. I will not touch the injection path strings or the doc comments, because those already describe the objects correctly. I will also keep the x origin on REPORT_CELL_POSX. The existing comment says the x origin comes from the report constant and y from the schedule one. Changing that would move cells on screen, and this task is about names only.

The main risk is that something depends on the old field names. Injection seems to be driven by the path string in the attribute, so renaming a private field should be harmless. Still, I need to check how SceneInjection resolves its targets, and whether any serialized scene or prefab data refers to these fields by name. I also need a project-wide search for the old identifiers. The fields are private, but partial classes, reflection or editor scripts could still reach them. SCHEDULE_CELL_POSX may have no uses left once SAINT_CELL_POSX is renamed. That is fine, but I should check it still compiles cleanly. The unused m_googleCell fields in the hunks I can see get the new names too, so any method that uses them elsewhere in the file must be updated in the same edit.

UpdateMonthlyItem appends the sprite to m_childSprites even when it came from the cache. The comment notes this, and renaming does not change it. It deserves its own look as a separate issue rather than being mixed into a rename.

The tests should confirm that behaviour is identical. For a few indices, such as 0, 6, 7 and 9, cell positions should come out the same before and after. Index 9 should still map to row 1, column 2. Per the helper's comment, row 2, column 3 should still land at (-2, 60). The collection label should still show "collections/maxCollections". The monthly schedule sprite and labels should still be injected and non-null when the panel opens.